Loading a screen article fails when the file is a saved command answer in the v2 envelope, because the article sits under "data" rather than at the top level. Such files should load as well as bare articles do. The "Not a screen article" error message also still advises passing "--format v1" to export-unified-screen, which is outdated and should no longer appear.

Today Load reads the file, casts the result to a dictionary and returns it as the article. When the file holds a v2 answer, that dictionary is the envelope, so the later check fails: format is missing and Format.Equals(format) is false. The user then sees the "Not a screen article" error for a file that does contain a valid article. I want to unwrap the envelope inside Load. If the top level has no "format" key but does have a "data" entry that is itself a dictionary, I use that entry as the document.

Gating on the absence of "format" means a real article that happens to have a "data" field is left as it is. A "data" value that is not an object is also left alone, so the existing format check still reports the problem. Unwrapping happens only once; nested envelopes are not expected. I also drop the "--format v1" hint from the error text, since export-unified-screen --out FILE is probably enough now. A test should load a file holding an envelope and expect the inner article, and should check that a bare article still loads unchanged.